The game control and player control scripts are full of casts that do nothing. Examples are the birth point lookups in the gift placement and initEnd code, the compass arrow's RectTransform fetch, and the touch positions. They clutter the code and draw redundant-cast warnings. I want them gone, with gameplay behaving exactly as before.

In GameControl, Base.Birth_Point is cast to GameObject in two places: in the map 0 branch where gift 7 goes to the birth point, and in initEnd before intiPlayer. The field is probably already declared as GameObject, so the cast only adds noise. I need to check its declaration before dropping the cast. The cast on img_previou.GetComponent<RectTransform>() is pointless too, because the generic call already returns RectTransform. I'm leaving the (GameObject) cast on Base.FPoint[bindex] alone. That collection is probably untyped, and the cast there is needed.

In Player_Control, Input.mousePosition is cast to Vector2 before it goes to GesturesCtrlOnMove and into touchEnd. Unity converts Vector3 to Vector2 implicitly, dropping z, so the result is the same as long as the parameter and touchEnd really are Vector2. That still needs a look. A check should confirm the project compiles, spawning at the birth point still works, swipe detection still works, and the arrow still rotates.